The CRC32 helper in the language module takes a long way round: it formats the checksum as a hex string, parses it back as a signed integer, casts it, and falls back to 0 on an exception. Make it return the library's checksum directly, with the same values and no silent zero fallback.

GetCrc32 calls Crc32.Compute, an alias for Force.Crc32.Crc32Algorithm, on the Encoding.Default bytes of the string. That already yields a uint. The code then formats it with ToString("X"), parses the text with Convert.ToInt32 in base 16, and casts the int back to uint inside a try/catch that returns 0 on failure. For checksums at or above 0x80000000 the parse gives a negative int. An unchecked cast restores the original bits, so the detour usually changes nothing. If the build uses checked arithmetic, though, the cast probably throws, and about half of all hashes would silently become 0 and collide. Either way it adds string allocation and parsing for no gain.

I will return Crc32Algorithm.Compute directly. I will also swap the alias for a plain using of Force.Crc32, since I no longer want a local Crc32 name. I still need to check that this namespace import brings in no type names that clash in this file. Results stay byte-for-byte the same for every input. A test should compare outputs with the old function for strings whose CRC has the high bit set and for the empty string.